The player-vision check in the traffic car code uses vague local names like "vector" and "magnitude" for the offset to the player and its length. Rename them to say what they mean, so the sight logic reads clearly. Behaviour must stay exactly as it is.

Right now the check takes the offset from this car's CarController.COM to the player car's COM and stores it in "vector". It stores that offset's length in "magnitude" and its normalized form in dir. If the length is under MaxPlayerVisionDistance, it casts a ray of that same length against PlayerVisionBlockLayers, and sets canSeePlayer only when nothing blocks the ray. The names say what type each value is, not what it means. A reader has to work out that "magnitude" is the distance to the player and also the raycast length. I'll rename them to toPlayer and distance.

This is a pure rename, so the comparisons, the ray setup and the PlayerCar.Instance guard stay as they are. The same cleanup is going through other traffic files, such as the turret's keepTarget and the balance code's pitch and roll, so this fits that pass. No new test is needed. Existing behaviour checks for visibility within range, beyond range and when blocked should still pass unchanged.